Pig names repeat across sheds. Naming starts over in every shed, so with one pig in Shed 1 and two in Shed 2, the first pig in Shed 2 gets the same name as the pig in Shed 1. The sick and dead alerts, the diary and the medicine form then point at the wrong animal or at two animals at once. The medicine form also takes the name from the row's position, not from the pig, so a row can show another pig's name. Every pig should carry the name that matches its number in the cycle, and that name should be the same on every shed, in every alert, in the diary and in each practice form.

When Cultivation places pigs on a shed in a new game, it sets each pig's name from PostJSON's pig_name using the loop index i-1. That index restarts in each shed, so every shed names its pigs from the start of the list. The pig's pig_tag_no already counts through the whole cycle, and the name is saved in PlayerPrefs under that number. So the saved key and the name stored with it disagree for every shed after the first. The practice form rows in PostJSON have a similar fault. For the medicine branch and for feed they read pig_name[k], where k is the row index. Any form that lists only some of the pigs, such as the sick ones, therefore shows names taken from the wrong pigs.

The fix is the same in both places: read pig_name at the pig's number minus one. In Cultivation that number is pig_tag_no. In PostJSON the row data already carries pig_no, so I parse it. Keeping a running counter across sheds would also work, but it would duplicate what the tag number already holds and could drift from it. The existing comment in PostJSON warns that pig_name is only reset on procure. With indexing by pig number, the list must hold every pig of the cycle, not just as many entries as there are rows. I am updating that comment to say so.

The tests need to pin this down. The two-shed death test currently plants two pigs only on Shed 2, which cannot show the clash. I am moving its setup into a helper, TwoSheds(seed), which puts one pig on Shed 1 and two on Shed 2, raises the cash, starts fattening, seeds Random, procures and declines insurance. The seed is a parameter because the death test relies on seed 3, and the new naming test needs a run where a Shed 2 pig falls sick. Adding a pig to Shed 1 consumes random draws and changes the layout, so I must check that seed 3 still kills a pig in Shed 2 and leaves "1" in that shed's count. If it does not, I need a different seed there.

The new naming test uses seed 0. It asserts three things. The first pig of the second shed is named "Moti 2", probably the name at index 1. The sick popup reads "Moti 3 in Shed 2 is sick.". After the popup is dismissed and the medicine practice is opened, the first form row shows "Moti 3". That last check is the one that catches the row-index bug, because the sick pig is in row 0 but is pig number 3.

The single-pig cycle test is worth extending too. After all pigs die and the next-season button appears, I go on to the next season, open the message system and collect the diary texts from the msg_text objects. The diary should contain both "Moti 1 in Shed 1 is sick." and "Moti 1 in Shed 1 is dead.". This shows that the name persists into the diary, not just into the popups.

Edge cases to watch: a pig_no that is missing or not numeric in the row data would make int.Parse throw. A cycle where pig_name holds fewer names than pigs would fail when a pig's number runs past the end of the list. Retrieved games skip this branch and keep their saved names, and I am leaving that path alone. Each test still ends with Play.NoErrors so that any hidden exception shows up.